Our generated interop wrappers for void methods assign the return value of il2cpp_runtime_invoke to a local that is never read, such as __result0, __retVal or result. This produces unused-variable warnings across many wrapper files and makes the code look as if the native return value matters, when these methods return nothing useful. The wrappers should discard that value while keeping their behavior. Each call must still be made, and any native exception must still be rethrown afterward.

In these wrappers, each void method builds its argument array, or passes null when there are no arguments. It calls il2cpp_runtime_invoke with the method info pointer, the instance pointer or zero for statics, and a ref exception slot, then calls Il2CppException.RaiseExceptionIfNecessary on that slot. The invoke's returned pointer is stored in a local such as __result0 and never read. For a void method it is only the runtime's result object, so the local only produces compiler warnings and misleads readers.

I plan to call il2cpp_runtime_invoke as a bare expression statement. I considered assigning to a discard with `_ =`. A plain statement is simpler, though, and it reads the same whether the local was typed var, IntPtr or nint, since those differ between files. The exception handling does not move. The exception travels through the ref parameter, not the return value, so RaiseExceptionIfNecessary still sees the same pointer, and argument setup such as the unboxed span in the delegate Invoke stays the same. The same pattern appears in constructors, static RegisterFormatType methods and virtual dispatch through il2cpp_object_get_virtual_method, so I update all of them consistently. Other files probably have the same pattern and still need a look. Wrappers for non-void methods must keep their result handling, because there the return value matters.

A test should check three things: these wrappers still invoke the native method, they still raise a managed exception when the native side reports one, and the build has no unused-local warnings from them.